Tidy the event-property code. When a symbol or metric argument arrives as an array, the code copies the upper-cased values into a throwaway local variable and then assigns that variable. Assign the result directly so the code is shorter and easier to read, with behaviour unchanged.

When symbol is an Array, the code casts it to IEnumerable, converts each element to an upper-case string, and stores the resulting array in a local named symbols. That local is then assigned to eventProperties.symbols and never used again. The metric branch does the same thing with a local named metrics. The locals add nothing: they are not logged or checked, and no other code reads them. So I fold each one into a direct assignment and keep the LINQ chain as it is. The same cleanup pass also touches a related file, where it drops a redundant ToString in an interpolation and a redundant cast, and renames a few variables.

Behaviour should not change. A null element would still throw from ToString, and a scalar still goes through the else branch. A test should check that an array of mixed-case symbols or metrics produces the same upper-cased arrays on eventProperties as it does now.